When the new password and its confirmation match, the settings view model accepts the password without checking the length and space rules. A matching pair that breaks those rules should be rejected and flagged, just like a password entered on its own.

In the method that compares a password against its confirmation, the only check is `newPassword != comparePassword`. When the two match, it sets `validatedPassword` to `newPassword` and clears the errors on both properties. The comment there claims `ValidatePassword` applies the length and space rules. But nothing on the matching path calls it, so a matching pair that breaks those rules is accepted. I could move the equality check into `ValidatePassword`, or duplicate its rules here. Calling it is simpler and keeps one source of truth. In the matching branch, after clearing errors, I'll call `ValidatePassword(comparePassword, newPassword, comparePropertyName, propertyName)` and use what it returns, and I'll fix the comment to match.

An empty matching pair should still clear the errors and skip the rule check, so I'll guard the call with `IsNullOrEmpty`. I still need to confirm the order `ValidatePassword` expects for its arguments, and whether it re-adds errors for the right properties when it fails. Tests should pin down that a matching pair violating length or containing a space yields an empty result with errors, a valid matching pair passes, a mismatch still errors, and an empty pair stays error-free.